Our DOJ lookup log in dbo.UICMASTER stores the request XML, the response XML and the failure reason in upper case. The data layer forces upper case on every text parameter when it saves a UICMASTER row. Because XML is case-sensitive, the stored response (for example <J:VEHICLEMAKECODE>) no longer matches the document the service actually returned (<j:VehicleMakeCode>), so the log can't be read back or replayed faithfully. Those three columns should keep the exact text that was sent and received. The integration test should check the real casing of the answer.

Today the UICMASTER save in the SQL DAO fills every column through _daoImpl.PopulateIDbDataParameter, XML_DATA, FAILURE_REASON and RESPONSE_DATA included. The existing test comment says "the data layer upper-cases text", and the assertions expect tags such as <J:ID> and <J:PERSONFULLNAME>, so that helper is evidently folding strings to upper case. For plain code columns that is a house convention. For XML payloads it damages the data: element names and the j: prefix change case, so the logged document is no longer the one the DOJ service produced, and any later parse against the real schema would fail.

The DAO implementation already offers PopulateDBParameterNoCase. I'll use it for just the three free-text columns: XML_DATA, FAILURE_REASON and RESPONSE_DATA. I could drop the upper-casing from PopulateIDbDataParameter itself, but that changes behaviour for every table and every code column that other code probably compares in upper case. Limiting the change to this insert keeps INTERFACETYPE, OPERATION, STATUS, LAST_UPD_USERID and the rest as they are. The test still reads "DOJ/HQ" from LAST_UPD_USERID and OFFICE_ID, which is consistent with that. The update path for the row, which the lookup thread uses to write the response, probably goes through a similar parameter list and still needs a look so the answer isn't upper-cased there instead.

In the same DAO, the sequence read converts reader["seq"] with Convert.ToInt32 into a long uniqueId. That throws once the sequence passes int range. Converting with Convert.ToInt64 matches the return type, and I'll replace the old comment that documented the overflow.

The test needs to pin the exact casing the service sends. It should check <j:ID>1FUJGLDR0CLBP8834</j:ID> and <j:VehicleMakeCode>FRHT</j:VehicleMakeCode>. It should also check the gross weight element with 80000, and <j:PersonFullName>ACME TRUCKING</j:PersonFullName>. The value ACME TRUCKING is upper case in the data itself, so it stays as it is. T601 is the title number as given on the vehicle page, so that check stays the same. The no-hit guard has to become DoesNotContain("<ReturnCode>"), because the old upper-case form would now pass without meaning anything. The comment should say the answer is logged as it was sent.